The gameplay emote wheel script is hard to read. The field that holds the wheel cursor's offset from the centre has a generic name that says nothing about its role. The Rewired action names used for the right stick are bare string literals buried in Awake, and the parent canvas lookup uses a placeholder-style local name. Please make the names describe what they hold and give the stick action names a single, clearly named home. Readers should be able to follow the cursor logic at a glance. Behaviour must not change: same actions, same clamping, same cursor position and viewport mapping.

Right now the wheel keeps a Vector2 field called `vector`. Each update it adds the right-stick axis times 100 to that field. It then clamps the result to `clampRadius` whenever the magnitude reaches the radius. It writes the value to `fakeMouseTransform.anchoredPosition` and finally converts it into a viewport fraction using the canvas pivot and rect size. So the field is really the cursor's accumulated offset from the wheel centre in canvas units. The comments already describe it that way, but the name does not, and that makes the viewport maths harder to follow than it should be. I'll call it `cursorOffset`.

In Awake, the action ids come from `GetActionId("LookDeltaX")` and `GetActionId("LookDeltaY")`. Those are inline literals, and the id fields are already called `rightStickX_id` and `rightStickY_id`. I'll move the names into named constants, `RightStickX` and `RightStickY`, declared with the other members. They must hold exactly "LookDeltaX" and "LookDeltaY". If either string drifts, Rewired will probably fail to resolve the action and the stick will silently stop moving the cursor. The parent lookup local `componentInParent` becomes `parentCanvas`, since it is always a `UIPlayerBasedCanvas` whose RectTransform we cache.

I considered reading the action names from a serialized field so designers could remap them. That adds inspector state and a way to misconfigure the wheel per prefab, with nothing asking for it. A private constant keeps the values fixed and just gives them a name. I'm also leaving the 100f stick multiplier and the clamp logic alone, because this is a naming cleanup and not a tuning change.

Nothing about behaviour should shift. Every read and write of the renamed field has to be updated together: the accumulation, the clamp check and assignment, the fake mouse position, and the start of the viewport computation. Missing one would not compile, so that part is self-checking. The field is private, so no other type should refer to it, though a quick search for serialized or reflective use is worth doing. It has no attribute that would serialize it, so the rename doesn't touch prefab data. The comment saying the offset is not reset on Hide still holds and stays where it is.

For verification, a test should pin down that the two ids resolved in Awake equal the ids for "LookDeltaX" and "LookDeltaY". It should also feed a large accumulated offset such as (500, 0) and confirm the cursor ends at (clampRadius, 0). And it should check that with a 1920-wide canvas at pivot 0.5, an x offset of 393 still maps to roughly 0.705 in viewport space. Beyond that, a manual check in play mode is enough: open the wheel, push the stick, close and reopen it, and see that the cursor keeps its place.